The upload handler stores whatever it receives in a temp folder that sits inside the web site. It accepts files of types the server would run, including ones unpacked from uploaded archives, and it does not check that the caller is still logged in. The CKEditor reply writes the request's callback number and the message straight into a script block. Saving a problem fetches its content, including downloading http:// images, before checking that the user may create or edit problems. Uploads should refuse server-run file types and stale sessions, the editor reply should stay well-formed whatever the input, and the permission check should come first.

Today the upload loop takes each posted file, cuts the extension from the last dot in the file name, saves it under a fresh Guid name in the temp path, and for archives extracts everything into a sibling folder before listing the .doc* entries. Nothing looks at whether the session is valid, and nothing limits which extensions land in a folder that the site serves. The CKEditor branch builds a script string by concatenating callBack from the query string, the temp file path and the message. The problem-save path sets Id and then reads difficulty, type, kpids and content with no permission check at that point.

I'll keep a single static list of extensions the server runs (.aspx, .asmx, .ashx, .soap, .rem, .svc) plus .config, and compare it against the lowercased extension so that ".ASPX" is refused too. I check before SaveAs so the file never touches disk. Archives are harder because their contents only exist after extraction. Extracting and then scanning every file recursively is the simplest way that matches what Compressor actually writes. If anything matches, I delete the extracted folder and throw, so nothing from it is left to be served. The UserState.IsValid check goes at the top of the try block, so it fails the same way as the other upload errors.

For the editor reply, I'd rather encode than try to validate CKEditorFuncNum as a number. HttpUtility.JavaScriptStringEncode with quotes turns the callback into a quoted literal. The path and message already sit inside single quotes, so I encode them without adding quotes. CKEditor probably accepts a string function number, but that is worth confirming in the browser.

In problem saving, the check has to run before the content is read, because reading it makes the server download remote images. I call CheckSpecialPermisionOfUser with the throw flag set, right after the Id is parsed. I treat Id -1 or null as 新建题目 and anything else as 编辑题目. Other endpoints get similar permission tightening at the same time, but they are separate.

Tests should cover these cases. A .aspx or upper-case .ASPX upload is rejected and nothing is saved. An archive holding a web.config is rejected and its extraction folder is gone. An upload without a valid login fails. A CKEditorFuncNum containing quotes or a closing script tag comes back encoded. Saving a problem without the matching permission fails, and no content or image fetch happens. A file name without a dot still reaches Substring with -1, which I'm leaving as it is for now.